The enum type converters in MethodicDescriptionLib are not round-trip safe. ConvertTo turns a value into its Russian display text, such as "Опубликована" or "Ломаная линия". ConvertFrom only recognises enum member names, so handing that same label back silently gives the fallback member, such as Draft, Required, Control, Device or Point. Non-string input comes back as a plain int, not the enum.

Anything that shows these labels and reads them back, like a property grid or a serializer, loses the user's choice. Parsing the displayed text should give the matching enum value. Member names should still work, and unknown strings should still fall back as they do now.

Each converter's ConvertFrom is a chain of comparisons against Member.ToString() and falls back to the first member. ConvertTo for string returns a fixed or resource-backed Russian label. The two directions never meet, and the doc comments even say that labels map back to Draft and the like. For non-string input, ConvertFrom returns (int)value, so a caller asking for an enum gets an int. ConvertTo for a non-string target always returns the enum, even when int is requested.

Rather than copy each label into a second switch in ConvertFrom, I want to loop over Enum.GetValues and compare the input with ConvertTo(context, culture, member, typeof(string)). That keeps the labels in one place. It also follows culture for the resource-backed E_ReagentConstraint text. The existing member-name checks stay after the loop, so names like "Points" or "Other" still parse and unknown strings still fall back. One edge case is a member whose label is empty, since unlisted values give "". An empty input string would then match that member, which is probably acceptable but worth keeping in mind. Non-string input should be cast to the enum, and ConvertTo should return an int when int is asked for. I'll apply this to all five converters: methodic status, reagent constraint, reagent type, graph source and graph component. I'll update their comments too.

The test class should pin down label parsing for each enum, for example "Опубликована" to Publicated and "Серия реагентов" to SerieValues. The fallback test currently uses "Черновик" for Draft, which now matches by label rather than by fallback. It needs a truly unknown string like "unknown" so it still tests the fallback path. The test name should also say that texts are parsed.